On the loop screen, changing the reduced holiday temperature sends the new value to the device without ever checking the result. A failed write is never reported, and the screen and the cached loop keep showing a value the server never accepted. Turning night setback off has a similar problem: if the request fails, the toggle still shows off although the server still has it on. Failed writes should show an error and put the holiday temperature and the night setback toggle back to the state the server actually has, as the room screens are being changed to do.

Today the Holiday branch of ChangeTemperature adds byValue to ReducedHolidayTemperature, relying on the setter to clamp it. It then copies the clamped value as an invariant-culture string into loop.ReducedHolidayTemperature and starts SetDatapointValueAsync for datapoint "5241" inside a Task.Run that nobody observes. In ShowNightSetbackConfirmationDialog, the off path sets IsNightSetbackEnabled to false and shows the loading HUD. On a failed result it tracks the error and sets the flag to false again, so the failure never reaches the toggle. The comment above ManualModeIndex == 1 also says "manual mode" when index 1 is smart mode, and I will correct it while I am here.

For the holiday temperature I make ChangeTemperature async void and await the repository call directly. A Task.Run wrapper adds nothing here. Before changing anything I keep the loop's previous string. On IsFailed I call Hud.ShowError and App.Instance.TrackError, then restore both the loop string and the bound double, the double through Convert.ToDouble with InvariantCulture so it matches how the string was written. Awaiting without ConfigureAwait should resume on the caller's context, so the HUD and property updates stay on the UI thread. I could roll back from the double instead of the string, but the loop's string is the value that was really cached and sent, so restoring from it is the most faithful choice. The room view models get the same show, track and restore treatment, which keeps the app consistent.

For night setback off, the fix is to set IsNightSetbackEnabled back to true on failure. That exposes a trap. The switch also reports changes that come from the binding, so putting the toggle back on would re-enter ShowNightSetbackConfirmationDialog with isOn true and pop the "turn on" confirmation the user never asked for. So the method first returns when isOn already equals IsNightSetbackEnabled, and only a change away from the shown state counts as user input. This depends on the view model not having updated IsNightSetbackEnabled before the command runs. I still need to check the binding mode in the view for that. The on path's own error handling also needs a look, to see whether it resets the flag in a way that now passes through this guard.

One edge case is a press at a clamp limit, where the setter keeps the value unchanged. A failed write then restores the same number, which is harmless. Tests should use a repository returning a failed Result and check that a holiday change reverts both the loop string and ReducedHolidayTemperature and that the error is shown and tracked. A success should keep the new value. A failed night setback off should leave IsNightSetbackEnabled true without showing the on-confirmation dialog, and a call with isOn equal to the current state should do nothing.